When a player enters the blocked state, the blocked particle effect is grabbed from its pool by looking for an entry whose parent is already active. It can grab one that is already playing, or find none at all. Each block should take a free, unused effect from the pool.

In the Blocked state's setup, `ps` comes from `ParticlesManager.singleton._pool[11]` through a Find whose predicate accepts an entry when its transform's parent object is active. The code then activates that parent, reparents it under `DP._player.transform` and zeroes its local position. This selection is backwards for a pool. Once an entry has been taken, its parent is active and attached to the player, so later lookups keep returning entries that are already in use. The effect gets pulled away from whoever has it. If no parent is active, Find returns nothing and reading `_ps` fails.

I'll change the predicate to pick the first entry whose own `gameObject` is inactive, so only free entries are taken. I'm testing the entry's own object, not its transform's parent. That assumes the pooled component sits on or near the object the pool toggles, and I should check how ParticlesManager deactivates entries when they return. Edge case: if every entry is active, Find still returns null, so the pool size or a fallback probably needs a look. A test should put two players in the blocked state at once and check that they get distinct effect instances.